The arrangement phase has no automated tests. Only the shop flow is covered, so breaking how a player places huai on the plane could go unnoticed. Several interactions need to be locked down. Dragging a resting huai onto the plane should move it there and show its face. Dropping one on the garbage should sell it, update the coin count and show the refund briefly. Tapping an attached huai should let the player pick the side it feeds. A long press should show the huai's details and hide them on release.

The existing test file has a `ShopTests` class that drives the game through `Run.Shop` and the `Play` helpers, and each test ends with `Play.NoErrors()`. Nothing exercises what happens after buying, when huai sit in `restHuai` and get arranged into `planeHuai`. I want a separate `ArrangeTests` class that uses the same harness. It should drive real input paths (drag, down/up, wait, click) rather than calling game methods directly. That way the input handling, the state arrays and the visible UI all get checked together.

For dragging, I seed the rest slots with `Run.Slots(5, 1, 42)` and drag `rest0/head` to a screen point that should land on the first plane slot. I then check the following:
- `planeHuai` codes become 1 followed by empties.
- `restHuai` keeps 42 in its second slot.
- The plane head's face object is active.
- `faceYoke[0][0]` is 100.

Dragging `rest1/head` to the garbage position should then show "+4" on the garbage and hide it again. It should empty the rest slots and set the coin text to "14". The drop coordinates are probably tied to the current layout, so they may need adjusting if the layout changes.

For side choice, I seed the plane with `Run.Slots(6, 51)`. The default `planeSide[0]` should be {5}. A down/up with no hold counts as a tap and should open `chooseSide`. In that picker, `side0` is inactive and `side8` is active, so the test pins that unavailable sides are hidden. Clicking `side8` should close the picker and set the side to {2}. The matching sidepoint indicator should move from `sidepoint5` to `sidepoint2`. The mapping from button 8 to side 2 is not obvious to me, so the test records it explicitly.

For the long press, holding for 0.3 seconds on a rest head should open `huaiMessage`. The name and face text should come from `Tools.tools.getLocalString`, so the test does not depend on the language. The attack line should highlight the current tier in bold and grey out the others. Releasing should hide the message. This also checks that a long press is treated differently from a tap. Every test ends with `NoErrors` so that silent exceptions are caught.